The region dictionary has moved from fixed 12-digit zero-padded codes to hierarchical codes whose length shows the level: 6 digits for province, city and district, 9 for township, 12 for village. Registration and screening still assume the old scheme. Addresses need only reach township level, and zero-padded codes are expected in searches and ancestor chains. Addresses must now be chosen down to village level. Women are still grouped and named by their township. The informed-consent printout must show the district name. This must stay the same whichever operator prints it.

Today the registration callback, lascDjSaveCallBack, checks both the current address (jtzz_dqid) and the household address (hkdz_dqid). It rejects anything coarser than a township with "现住地址必须选择到乡镇级" or "户口地址必须选择到乡镇级". This check probably reads the trailing zero digits of a 12-digit code. The fixtures reflect that scheme: a district is 440106000000 and a township is 440106001000. The ancestor chain returned by loadMsgBySfz for a new woman is "440000000000,440100000000,440106000000". Searches filter on dqid=440106000000.

Under the new dictionary, level comes from code length. 440106 is the Tianhe district, 440106001 is the township for 五山街道, and 440106001001 is a village under it. Any logic that looks for zero padding now misjudges the level. A 9-digit township code would look like a complete address, and the 12-digit village codes no longer end in zeros. The requirement is also stricter: registration must reach village level. So the refusal text becomes "现住地址必须选择到村级" and "户口地址必须选择到村级". It must fire for both a township code and a district code. I plan to judge the level by the length of the selected code, which probably means checking for a full 12 digits, and not by zero suffixes.

Grouping by area must not change meaning. A woman at 440106001001 and one at 440106001002 still belong to the 五山街道 group. The screening number still starts with the full village code, as in 4401060010020001. So I derive the township from the first nine digits of the village code rather than grouping by village. Creating one group per village would be simpler, but it would split existing township groups and break the group name. The same rule applies when the grouping basis setting, csdm 21203, is switched to hkdz. Two women in 440106002001 share one group named 石牌街道.

Other code paths need a look. The search on lascDjSearch with dqid=440106 and dqlx=jtzz must match every descendant. That probably means prefix matching on the code instead of stripping zeros. The arrdqid construction for an empty record must produce "440000,440100,440106". The shared fixture helpers default to village codes: SaveMsg defaults and the Reg helper that uses 440106002001. Every registration test then passes the new check.

The informed-consent print, lascGzsPrint, also needs a dqmc field with the district name, 天河区. It must return that value even when another operator, czy002, calls it for the same djid. So the name probably has to come from the registered woman's address rather than the caller's own area. I will resolve it from the record's address code by taking its 6-digit district prefix. The unknown-djid path must still answer "请先登记筛查对象信息".

The tests should pin down several things. The scbh prefix must equal the village code. Two villages in one township must share the township group name. hkdz-based grouping must still work. Refusals must carry the exact "村级" messages, for a township code on jtzz and a district code on hkdz. The age and group-selection refusals stay as they are. Search must count both 郑丽 records under a district code. The ancestor chain must use the short codes. dqmc must read 天河区 for both operators.